The timer-job test in the TalvaVio tests expects the wrong lifecycle. It asserts that deactivating the GarraLixLibrary feature on one site collection removes the OCR timer job. The wanted behaviour is different: the job is farm-wide, so it should stay when one site collection deactivates the feature and go away only when the feature is uninstalled from the farm. The test should check both halves and leave the farm as it found it. Several test classes also keep their own near-identical copies of the queue, job, image and PDF helpers. These should be shared so the classes stop drifting apart.

Today `ActivatingTheFeatureInstallsTheTimerJobOnce` removes the feature from the site if present and asserts there are no OCR jobs. It then activates the feature, calls `InstallJob` through the spooler, and checks there is a single `wsOCRTimerJob` with a schedule interval of 5. Finally it removes the feature from the site and asserts the job list is empty again. That last step encodes the idea that site-scoped deactivation tears down a web-application job. The job belongs to the farm's web application and other site collections may still rely on it, so the job should survive that step. Only removing the feature definition from the farm should take the job away.

I want the test to state the real contract. It should start from a farm without the feature definition, which proves there are no jobs, and then put the feature folders back. Activating and installing should still give exactly one job with interval 5. Deactivating on the site should leave `Assert.Single` true. Removing the definition through `SPFarm.Local.FeatureDefinitions.Remove` should leave no jobs and no definition with that id. I capture the feature Guid once, before the first removal, because `FeatureId` looks it up by display name in the farm's definitions. After the definition is removed that lookup would fail with `First`. The test renames to say what it covers, with a one-line comment on the deactivate/uninstall distinction.

Removing the definition probably takes the feature files out of the farm's FEATURES folder. The test therefore has to redeploy them in the middle and again at the end, or later tests could not activate GarraLixLibrary. The constructor's copy loop is the natural thing to reuse. I'm lifting it into a public fixture method that takes the farm path. It has to copy with overwrite: the constructor runs on an empty farm, but the redeploy may find files still in place. One edge case I accept is a failing assertion between the removal and the final redeploy. That would leave the farm without the feature for the rest of the run. A try/finally would guard it, but I'd rather keep the test linear. Other tests already call `ActivateLibraryFeature` to get back to a known state.

Meanwhile the same helpers are copied across classes. This file has `FeatureId`, `OcrJobs` and its own `Queued`, which returns sorted URL strings. Another class has a `Queued` that returns list items, plus `MergeRows`, `PdfText` and `AddImage`. A third has its own `AddImage`, `Local` and `MergeRows`. I'm moving `FeatureId`, `OcrJobs`, `Queued`, `MergeRows` and `AddImage` onto the fixture. The item-returning `Queued` is the most general form: callers project `ItemURL` where they need strings and read `ItemGUID` or `Priority` directly. Writing an `SPFile` to a temp path for `Pages.PdfText` should be one shared helper on `Pages`, probably called `Local`. That replaces the repeated `OpenBinary`/`WriteAllBytes` blocks here.

The call sites then get shorter. The report test checks its one queued item with `Assert.Single(...)["ItemURL"]` and uses `DoesNotContain` with a predicate after the run. The timer-job class drops its manual `GetJobList` filtering in favour of the fixture method. It adds the PNG with the shared `AddImage` instead of saving it through `Pages.Save`. The merge test in the other class now activates the library feature first. That is probably because the lifecycle test no longer leaves the feature active or inactive in a predictable way.

The tests should pin down four things: a single job after install, with its type and interval of 5; the job still there after site deactivation; no job and no definition after uninstall; and the farm restored so the tests that run afterwards can still activate the feature.